Looking up a single position from the cached position list by any column other than its Id fails when more than one position has that value. Columns such as branch id, branch name, manager id, power flags or update date are naturally shared by many positions, so these lookups throw an "more than one element" error instead of returning a result. The lookup should hand back one matching position, namely the first in the list, and return nothing when none matches. It must not throw just because the value is not unique. The same problem exists in the sibling managers and should be fixed consistently there.

The lookup method switches on the column name it is given. For each column it does two things. It searches the in-memory `modelList` for a `Model.Position` whose property equals the cast `value`, and it builds an `expression` with the same predicate. The in-memory search uses `SingleOrDefault`, which returns null when nothing matches, returns the element when exactly one matches, and throws `InvalidOperationException` when two or more match. That last case is the problem.

Only the Id column is a true key here. Name, Branch_Id, Branch_Code, Branch_Name, PagePower, ControlPower, IsSetBranchPower, SetBranchCode, Manager_Id, Manager_CName and UpdateDate can all repeat across rows. IsSetBranchPower is a byte flag, so it will repeat in almost any real data. Asking "give me the position for this branch" therefore throws as soon as a branch has two positions. The method's contract is to return one model, so the caller wants a match, not a proof that the match is unique.

My plan is to switch those branches to `FirstOrDefault`. The signature stays the same, the behaviour with zero or one match stays the same, and the duplicate case stops throwing. I considered the alternatives the code suggests. Wrapping the search in a try/catch would hide real errors. Returning a list would change the method's shape for every caller. Removing duplicates from the cache makes no sense for columns that are meant to repeat. I am leaving the Id branch on `SingleOrDefault`, because a duplicate Id would point to corrupt data and should still fail loudly. The sibling managers make the same distinction and keep Id on `SingleOrDefault`, for example in the upload-type manager. The `expression` lines stay as they are. They are probably used to fetch from the database or to match elsewhere when the cache misses, but how they are used still needs a look.

One consequence is that "first" means first in `modelList` order. Which position comes back for a shared value therefore depends on how the cache is filled and sorted. Callers that relied on a lookup by, say, Branch_Id always being unique were already getting an exception whenever it was not unique, so no working path changes. Still, the result is only deterministic if the list order is. The casts of `value` to `string`, `int`, `byte` or `DateTime` are unchanged, so a wrongly typed value still throws an invalid cast error exactly as before. This change is only about multiplicity.

The same pattern appears in several other managers, for the menu-like table with Content, IsSys, Depth and Sort, and for the upload-type table. They need the identical swap so that the whole Logic layer behaves the same. I also need to check any Code or other non-Id branches in this file that sit outside the block I am editing.

A test should build a cached list containing two positions with the same Branch_Id, with different Ids and in a known order. Looking up by Branch_Id should then return the first of the two without throwing. A lookup by a value that matches nothing should still yield null. A similar case with a duplicated IsSetBranchPower or UpdateDate would cover the byte and DateTime casts. Lookup by Id should still return the single matching row.